The change-order dialog's save routine uses placeholder local names: `c0` for the selected certificate and `err2` for the completion error. They say nothing about what they hold, and they make the save-and-complete path harder to read and review. The same kind of numbered names turn up in several forms and pages. These names should become descriptive ones. Behaviour and messages must stay exactly as they are.

In `Save(bool complete)`, the local `c0` holds `CurrentCert()`. It is used for the null check that warns "请先选择要办理的证照" and later to set `order.CertId`. `err2` is the out parameter of `ChangeService.Complete`, and when completion fails it goes to `Warn`. Neither name tells the reader what it is. The "2" probably suggests a first error variable that isn't there in the same sense. I'll rename them to `cert` and `completeErr`. The second name matches the nearby `approveErr` and separates the two failure paths in this method. This is a pure rename, so there are no behaviour edge cases. I only need to check that no other local in the method is already called `cert` or `completeErr`, which would clash or shadow.

I'm doing the same cleanup elsewhere while I'm at it. That covers `barLeft2` and `hintW2` in the page layout code, `c1`/`c2` for the attachment list columns, and the `_l1`…`_l6` labels and step hints in the wizard form. No test should change. A build plus the existing save/complete flow showing the same warnings and outcomes is enough.